The ocean model's branch/confluent element takes flow from several upstream partners and also returns water to them. What comes back up from downstream should be shared among the upstream partners layer by layer, in proportion to what each partner sent in that same layer, not by some overall or single-layer share. No test checks this today, so a regression in the per-layer split would go unnoticed. I want a test that runs a branch with two upstream partners and one downstream partner through a real group calculation, and confirms the split in each layer.

The branch is the element of kind MzOceanBaseDefine.BRANCH_CONFLUENT_KIND, built through the factory like the other elements in these tests. Its links are two-way: each partner sends into the branch and receives back from it over a McTimeSeriesMutualCellTranInfor, using the COMMON_DATA receive pattern. The behaviour I want to pin down has two directions. Downstream, the branch should pass on the sum of its upstream inflows in each layer. Upstream, it should take what comes back in each layer and split it by each partner's share of that layer. Calling the branch's methods by hand would skip the transfer-info plumbing that makes this work, so the test should drive it through a real group.

For partners I need a small model that sends a fixed value per layer cell and records what it receives. That is a McInterCnnctModel subclass. Its SendData writes its layer values into the first cells of PrepareSendCellD1 on its single send/receive pair, and its ReceiveData stores the first datum of each cell from GetInterpolatedCellD1. SendInitData calls SendData so values are present before the first step. Calculate does nothing. Received holds only the last values received, which is enough because the inputs stay the same on every step.

The group setup is long, so I am putting it in a helper that mirrors how the program builds a run. It makes a McGrElement with a McSubSystemCtl in PARALLEL fusion timing, adds the members and links, and gives the container the project info and calc-lot entries. It sets a 4-hour step along with start and goal times, and calls Prepare on the group and on each member. Then it sets the simulation info in McTranInfoDataPool, calls SetUpperElmTimeStep on both ends of every link, and registers data types. After the calculability check, SimInitialize and ReadyCalculation, it loops: set the next target time, Calculate, gain time. I am running three steps, not one. In PARALLEL timing a value probably needs a step to reach the branch and another to come back, so a single step could show stale or initial data.

The numbers are picked so that a wrong split shows up. Upstream partner one sends 3 in layer 0 and 1 in layer 1. Partner two sends the reverse, 1 and 3. Downstream sends 4 back in all seven layers. A correct per-layer split returns 3 and 1 in layer 0 and 1 and 3 in layer 1. If the shares came from one layer or from totals, layer 1 would come back as 3 and 1, or as 2 and 2, and the test would fail. Downstream should receive 4 in layer 1, the sum of 1 and 3.

The upstream partners fill only two of the seven cells, so layers 2 to 6 carry zero from both of them. That is where the split has nothing to divide by, and the branch has to avoid dividing by a zero total. I am not asserting values for those layers. Their exact output is a separate decision, though the run must still return CALCULATION_NORMAL_RETURN at every step, and the helper asserts that.

Nothing outside the test file should need to change. The test reuses the existing Element and Mutual helpers and the T0, LIB and TestHome fixtures. It initializes HySEnvInf from MiteTro.cfg the way the neighbouring tests do.